A file backup response currently sends whatever file the client's Folder and Name point to, anywhere on the host's disk. The host should be able to name one folder whose files may be sent. Requests for anything outside it should be answered as "File not found", and no file should be sent until the folder is set.

Today the response handler joins the Folder and Name attributes with Path.Combine and sends the file if File.Exists is true. Nothing limits where that path may lead. I want a BackupFolder on the socket server, exposed through SocketListener so the host can set it. The example host passes its first argument. When it is null, nothing is found. Otherwise I normalise it with GetFullPath, add one trailing separator, and combine it with Folder and Name. I then take the full path again and accept the file only if the result starts with that prefix. A plain Combine check is not enough: ".." segments escape it, and a rooted Folder makes Combine drop the base entirely.

The trailing separator matters, because without it a sibling such as "served2" would pass the prefix test. I compare ignoring case, as paths on Windows usually do. A rooted Folder that still lies inside the backup folder keeps working. The test should check three cases: a file inside the folder is sent, a missing name gives "File not found", and a file in the parent folder also gives "File not found".